Code that holds a native IShellLinkW pointer has no convenient way to call its methods today. Every call has to cast the vtable pointer, pick the right numbered slot and pass the object pointer in by hand. The same is true of IShellItemImageFactory. This is noisy, easy to get wrong, and makes the interop code hard to read. Reading the tag and common fields of VARIANT and PROPVARIANT is similarly clumsy, because it means walking several nested anonymous unions. The goal is for callers to invoke these COM methods and read these fields as ordinary members of the struct.

IShellLinkW already has a nested Vtbl struct whose function-pointer fields carry numbered names: QueryInterface_1, AddRef_2, Release_3, and on through GetPath_4 up to SetPath_21. It has a static PopulateVTable that fills those slots when we expose our own managed implementation to native code, and a managed interface that declares methods such as SetPath(PCWSTR pszFile). Nothing covers the other direction, where we hold a native IShellLinkW* and want to call into it. A caller in that case has to write ((Vtbl*)p->lpVtbl)->SetPath_21(p, ...) and choose the slot number correctly.

The fix that fits is an instance method on the struct for each vtable slot. Each method casts lpVtbl to Vtbl*, gets a pointer to itself with Unsafe.AsPointer(ref this), and forwards its arguments. I am adding QueryInterface, AddRef and Release alongside the eighteen interface-specific slots, so that lifetime management goes through the same path. The methods use the unsuffixed names and return HRESULT, or uint for the reference-count methods. Call sites then read like ordinary COM calls. I am deliberately not routing these calls through the managed interface. That interface describes our own implementation for PopulateVTable. Calling a native object through it would require marshalling, which is exactly what this struct-based approach avoids. Sharing method names with the interface is probably fine, because the struct doesn't implement that interface. The compiler will confirm this.

Edge cases matter. Unsafe.AsPointer(ref this) is correct only because these structs always live in native memory and are reached through a pointer, never copied onto the stack. A copy would hand native code a pointer to the copy. I'll note that in a short comment so nobody calls these on a by-value instance. The parameter types have to match the Vtbl field signatures exactly: WIN32_FIND_DATAW*, ITEMIDLIST**, SHOW_WINDOW_CMD, ushort for the hotkey, uint for flags and the reserved dword, and HWND. Otherwise the call is simply forwarded to the wrong shape. Each method also has to call its own numbered slot, because a mismatch still compiles whenever two slots share a signature. The getter and setter pairs that differ only in name are the risky ones.

IShellItemImageFactory gets the same treatment: QueryInterface, AddRef, Release and GetImage forwarding to GetImage_4. That file needs a using for System.Runtime.CompilerServices to reach Unsafe. The IShellLinkW file probably needs that using too; I'll check its usings.

VARIANT and PROPVARIANT have a parallel readability problem. The discriminator sits at Anonymous.Anonymous.vt and the values one level deeper. I'll add readonly expression-bodied properties. VARIANT gets vt, boolVal, lVal, ulVal, llVal and ullVal. PROPVARIANT gets vt and uhVal. They only read and don't check vt, so callers still have to test the tag before trusting a value. Adding setters isn't needed yet.

For tests, I want one that creates a real ShellLink object and does a SetPath, then a GetPath, through the new wrappers. A round trip of SetDescription and GetDescription, and of SetArguments and GetArguments, would catch any crossed slot numbers. A QueryInterface followed by a Release checks the reference-count plumbing. On the VARIANT side, a test should fill a value through the nested union fields and confirm that each property returns the same value and tag.